In the guild hall's member list, the guild leader cannot manage anyone yet. The leader should be able to open a member's info, promote them to vice leader and demote them back, kick them after a confirmation, and hand leadership to another member after a confirmation, stepping down to vice leader. The server state and the member list on screen should both update each time.

Today the guild hall already opens, and the member list shows the guild's members. The existing test checks that a guild ends up with two members. But the per-row info button and the actions behind it don't yet do anything end to end for the leader. I want a single test that walks a three-member guild (leader, 二号, 三号) through the whole flow, all by clicking the second row of the member scroll. Clicking btn_changeAuthor once should make that member ViceLeader and show "副会长". Clicking it again should turn them back into Member and make the label disappear. Kick and change-leader both need a btn_yes confirmation.

The edge case I care about is that after the kick, row 2 refers to a different hero, 三号. So the list must re-render from server state, not hold on to stale rows. The member count label should read "2/20", and the kicked hero's Guild should be null. The leader transfer has to update two heroes at once: 三号 becomes Leader and my hero becomes ViceLeader, not Member. The server handlers for author change, kick and transfer, and the UI bindings for btn_changeAuthor, btn_kick and btn_changeLeader, probably still need a look or need writing. The test should pin the GuildAuthor values after each step, and wait on visible text so it doesn't race the UI.